The loops that build and merge resource load calendars read each key and then copy it into a second variable through an explicit double cast. The extra variable and cast add noise to code that is already hard to follow. Please tidy these loops so each one works on the load level directly, without changing how loads are computed, compared or merged.

In three places the scheduling code walks the Keys of a load calendar (resourceLoadCalendar or resourceLoadCalendarItems). It names the loop variable resourceLoadCalendarKey or key, then immediately casts it to double into resourceLoad or load, which the rest of the body uses for lookups, comparisons and Add calls. The calendars are indexed with these same doubles, and resourceLoadCalendarItems.Add(taskResourceUnits, taskFinish) suggests the keys are doubles. If so, the cast does nothing and only adds a variable. My fix is to name the loop variable resourceLoad or load directly and drop the cast line, so the bodies stay exactly as they are.

Before I do this I still need to confirm the dictionaries are generic and keyed by double. If they were non-generic, var would become object. The sum in the first loop would then stop compiling, and equality lookups could behave differently. I am not going further, such as iterating key/value pairs to skip the indexer lookup, because that would touch more lines for no real gain. Modifying resourceLoadCalendar while iterating resourceLoadCalendarItems is fine because they are different collections. Existing scheduling tests should pass unchanged. A useful one to pin down is that a 0.5 load plus 0.5 task units still fits within the default quantity of 1.